The local names in GetBuName are misleading. It splits a string of BU/role ids and collects role names, yet the variables are called userIds and userList. Rename them to match what they hold, so the method reads correctly to maintainers. Behaviour must not change.

GetBuName takes a comma-separated id string and converts each part with Convert.ToDecimal. It looks each id up in AC_SysRoles with First. It keeps the Name when a role exists, then joins the names with the Chinese enumeration comma. The loop variables say "user": userIds holds the split id strings and userList holds the role names. That looks copied from a user-name helper, and it leads a reader to think users are being fetched. I'm renaming them to buIds and buNames. That matches the method name and the buidStr parameter, which is better than a generic name like ids, since ids is already used for the parsed decimal.

This is a rename inside one method, so nothing outside has to change. The existing edge cases stay as they are. An empty part still makes Convert.ToDecimal throw, an unknown id still adds no name, and the joiner stays "、". Any existing test, for example ids "3,7" giving "A、B", should pass unchanged.